Several scripts reach a GameObject and then take `.gameObject` of that same GameObject again before calling SendMessage, GetComponent or iTween. The extra hop is redundant noise. It makes readers wonder whether a Component was meant. The wanted outcome is cleaner calls with identical behaviour.

In blackboard, `WakeUp` does `GameObject.Find("Player").gameObject.SendMessage("WakeUp")`, and `showNew` does the same with "moveToNewPos". `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself, so the extra access changes nothing. I drop it. The message, the receiver and the order of operations stay the same. The whiteboard call in `showNew` already has the plain form, so now both calls read consistently.

The same pattern shows up elsewhere and should go in the same pass. The button script's whiteboard Click, PlayerController's `iTween.FadeTo` target, and the HUD script's `world` and `b_world` fields all have it; those fields are declared as GameObject, so GetComponent directly on them is equivalent. I'm not swapping `Find` for cached references here, because that would change lookup timing and is out of scope. A quick play test should confirm that waking up, moving through an exit and the fade still behave as before.